The sort buttons in the main window call the mob and trophy lists' Sort with bare numbers 1, 2 and 3. A reader cannot tell which column each number means, and they can drift out of step with the lists' own column numbering. Sorting should instead refer to columns by name.

In the button handler, BUTTON_SORT_NAME, BUTTON_SORT_COUNT and BUTTON_SORT_SESSION call m_mobList.Sort(1), Sort(2) and Sort(3). The trophy-sort buttons do the same with m_trophyList. The list code already has named columns: COLUMN_TREE_ICON, COLUMN_NAME, COLUMN_KILL_COUNT and COLUMN_SESSION_COUNT. Its sort switch on lastSortCol is moving from literal cases with comments ("name", "kill count", "miniquest count") to those names. If the callers keep passing raw integers, anyone renumbering the columns has to search for magic numbers. So I pass MobList.COLUMN_NAME, COLUMN_KILL_COUNT and COLUMN_SESSION_COUNT, and the same trio through TrophyList. I could keep separate button-to-column constants in this file, but that would repeat the mapping. The owning class is the right place for it.

Behaviour should stay the same only if those constants equal 1, 2 and 3 in that order. I need to check that in each list class before relying on it. A test should click each sort button and confirm the lists are ordered by name, kill count and session count as before.